The split-view code in the syntax editor uses field names that don't match what the fields hold. The horizontal split ratio is called zoomFactor, and its doc comment describes a zoom multiplier. The vertical ratio, splitter thickness, minimum pane size and horizontal drag range are also misnamed. This makes the split logic hard to follow and invites misuse. The fields should be renamed to describe their real purpose, with no change in behaviour.

In this file, HasHorizontalSplit reports a split when zoomFactor is non-zero, and HasVerticalSplit checks splitRatio. The HorizontalSplitTop setter clamps against minimumPaneHeight and then stores horizontalSplitTop divided by the client height (treated as 1 when it is 0) into zoomFactor. So zoomFactor is really the horizontal split fraction, not a zoom. Its doc comment about rounding a multiplier to pixels is misleading. The other names have the same problem. splitPosition is the splitter band thickness (5), and minimumPaneHeight also limits pane width. selectedRange only holds the horizontal drag range. splitRatio's comment says it pairs with splitPosition, but the vertical ratio is actually derived from leftPaneWidth.

I'll rename them: horizontalSplitRatio, verticalSplitRatio, minimumPaneSize, splitterSize and horizontalDragRange. I'll also rewrite the comments so the vertical ratio is described as pairing with leftPaneWidth. A wrapper or alias would leave the confusing names in place, so renaming at the declaration is better. This is a pure rename, so every use has to change together: the field declarations, constructor initialisation, ArrangeCore, the vertical split setter, the code that clears both ratios when the split is removed, HorizontalSplitterBounds, and the drag code and its comments. Any other references across the project still need a search. The tests should pin down unchanged behaviour: the split flags follow the ratios, positions are clamped to the client size minus the minimum pane size, a zero-height client does not divide by zero, and arranging after a resize restores the same pixel splits.